Method lookup by signature loses matches found in a base class whenever a class has more than one generalization link, because a later link that finds nothing overrides the earlier match. Untyped parameters also lose their names when rewritten. Both should resolve correctly.

Inside InnerFindMethod, when the method is not found on the class itself, I walk childEntities() and recurse into each "Generalization Link" destination with the shared classes visited set. The loop runs over every element and assigns result for each generalization link, so a match from the first base is overwritten by null from a later one, as the comment admits. I'll make the loop condition also require result == null, so it stops at the first match, and update the comment to say so. I prefer this to collecting all candidates because callers probably expect one method and the first base found is enough. A test should have a class with two generalizations, the method present only on the first.

In the parameter parsing, when nothing usable follows spaceIndex, the code builds param2 with param.Substring(spaceIndex). That is the text from the space onward, not the text before it, so the real name is dropped. Taking Substring(0, spaceIndex) keeps the text before the space, and the rewritten param becomes "paramN:" followed by that text. A test should feed a parameter with trailing whitespace and no type.